Entry totals for electronic and manual draws come out too high. When one entry detail's tickets are stored as several range rows, the detail's full entry count is added once for every row. A detail of 10 entries split over two rows therefore counts as 20. This happens in every place that totals draw entries. Separately, the lookup that expands manual draw tickets for a set of entry details also returns cancelled tickets, although the range lists leave them out. Totals should reflect the uncancelled tickets actually issued, and both ticket lists should agree on cancellations.

Every entry-summing query for the ElectronicDraw and ManualDraw item types does SUM(EDTx.Entries). GetTotalEntries is one of them, and the same pattern repeats in several sibling methods. Each query joins EntryHeaderTx to EntryDetailTx and then to ElectronicDrawTicket or ManualDrawTicket. Entries lives on the detail, but the join produces one row per ticket row. So a detail whose tickets are split across range rows contributes its Entries once per row. The existing comments spell this out: 10 entries over two range rows adds 20. Any limit or threshold built on these totals is probably being hit early for guests whose tickets were issued in more than one range.

The fix I want is to sum the count carried on each ticket row, EDT.TicketCount or MDT.TicketCount, instead of the detail's Entries. I also considered keeping Entries and removing the duplication with a derived table or an EXISTS over the ticket table. I rejected that. It would count a detail's full Entries even when only some of its ticket rows are uncancelled, which is wrong as soon as one range is cancelled. SUM(DISTINCT EDTx.Entries) is worse, because two different details with the same entry count would collapse into one. Summing the ticket rows' own counts fixes both the duplication and partial cancellation, as long as the uncancelled filter stays in place.

The comment on the GetTotalEntries electronic draw query says the counted rows are the uncancelled ones. I will keep that filtering untouched and only change the summed column. I still need to confirm that each manual draw query filters Cancelled the same way, since I am changing those in step. I also need to check that TicketCount exists and is populated on both ticket tables for older rows. If it is null anywhere, SUM skips those rows and the totals would drop, which could be wrong in the other direction. Any stale comments describing the per-row duplication need rewriting to describe the new behaviour.

The second problem is in the code that builds the list of manual draw ticket IDs for a set of entryDetailIDs. That lookup selects from ManualDrawTicket with no Cancelled condition. Its own comment notes that the expanded list can include tickets the range queries omit. I will add Cancelled = 0 so both paths agree. The query concatenates entryDetailIDs into an IN list. I am leaving that construction as it is for this task, but an empty list would produce invalid SQL, so I should check whether callers can reach it with no IDs.

Other places that total draw entries or reuse these counts, such as limit checks or reporting, may still sum Entries per joined row. I should search the project for SUM(EDTx.Entries) and for similar joins against the ticket tables, so the same bug does not survive elsewhere. It also changes what guests see: entry totals and limit decisions for affected guests will go down. That is the intended correction.

Tests should cover both problems. For the totals, one detail of 10 entries stored as two uncancelled range rows with ticket counts adding to 10 must total 10, not 20. Cancelling one of those rows should reduce the total to the other row's count. The same cases should be checked for both ElectronicDraw and ManualDraw in each of the summing methods, not only GetTotalEntries. For the manual draw lookup, a cancelled ManualDrawTicket attached to one of the requested details must not appear in the returned IDs, while its uncancelled siblings still do.